A checklist question's "has no values" check flags the wrong questions. Today it reports text and number questions with no list values as empty, but those never use a value list. The flag should instead catch single- and multiple-choice questions that lack list values. Those are the questions that are actually incomplete.

Right now `SemValores` returns True only when `TipoQuestao` is `Texto` or `Numero` and the question has no `BOChecklistValorLista` rows. A question that is not yet saved also counts as having no values. Text and numeric questions are not answered from a list. A numeric question is judged against value ranges (`BOChecklistValorIntervalo`), not list values, so for those types the flag is always trivially true. For `SelecaoSimples` and `SelecaoMultipla`, a missing list is the real gap, and today the flag never shows it. The fix is to swap the type condition to the two choice types. I keep the rest as it is: the `CarregaArray` count, the unsaved-question branch, and the False result for any other type or no type. I also update the doc comment to match.

Callers probably rely on `SemValores` to block or warn. That means saving or activating a group or form could behave differently now. I should look at those callers, especially how `BOChecklistGrupo` handles activation, and at the numeric-question test setup. Tests should pin down four things. A choice question with no list values gives True. Once a value is added it gives False. A numeric question gives False even without list values. An unsaved choice question gives True.